The input component misbehaves for several input types. Click handlers never reach the picture box, and reading values throws for images, checkbox pairs, image-combo items, time spans and combo rows whose type is not convertible. Setting a rich text value ignores the RTF mode, and its fallback branch cannot work. A text edit created after the first one comes up without a usable textbox. Clearing the control can dispose the host panel. Image combo items never get bound. Each input type should attach events, read and write values, and bind its data correctly.

Several input types in this component are inconsistent about what `_editControl` is. When the control is built for `RalsarelInputType.PictureBox`, the picture box itself is the edit control, and the value getter already reads it with `this._editControl as PictureBox`. The `Click` add and remove accessors, however, cast `_editControl` to `Panel` and reach into `Controls[0]`. That cast probably always gives null, so subscribing to `Click` does nothing. I'll have both accessors cast straight to `PictureBox`, matching the getter and the creation code.

The generic value getter sends almost everything through `Convert.ChangeType`. That call only works for `IConvertible` values, and an `Image`, a `Tuple<bool, bool>`, a `TimeSpan` or a combo row object is not one. So asking for the natural type throws `InvalidCastException` even though no conversion is needed. Before falling back to `ChangeType`, I'll check whether the value is already a `T` and return it directly. That keeps the existing conversion path for callers who ask for a different primitive type. For the two-checkbox case I'll build the tuple into an `object` first so the `is T` check and the cast compile. For the image combo, the null guard still looks at `EditValue` while the value returned is `SelectedItem`. I'm keeping that as is, but the direct-cast check has to test `SelectedItem` itself.

The rich text setter is plainly wrong. When `richTxt` is non-null it always sets `Text`, and the `else` branch writes `Rtf` on a null reference. The component already has a flag that says whether rich text is edited as RTF, `_rictTextEditRtf` (the spelling is odd, but I'll use the name as it is). The setter should pick `Rtf` or `Text` from that flag and do nothing when the control is missing. The nested `if` without braces binds its `else` to the inner condition, which is what I want. The getter side probably deserves a look to confirm it reads according to the same flag.

In the `TextEdit` creation branch, `_editControl` is first set to a bare `Control`, and the real textbox is only built while `_textEditCreatedCount < 1`. After the first build, every later rebuild leaves an empty placeholder as the edit control, so the setter, getter and events all find nothing. I'll drop the placeholder and the guard so the textbox is always created. I still need to check whether `_textEditCreatedCount` is used anywhere else. If nothing else relies on it, the counter can go later.

The clearing routine removes `_editControl` from `panel1` and then disposes it. If some input type uses `panel1` itself as the edit control, that would dispose the host panel and leave the component unusable. I'll skip disposal in that case, in both the invoked and the direct branch, and keep the nulling and `Controls.Clear()` as they are. Another option is to stop ever assigning `panel1` as the edit control, but the guard is smaller and also covers paths I haven't traced.

In data binding, the image combo casts the bind source to `List<ImageComboBoxEdit>`, a list of editors rather than items. That gives null, and passing it to `AddRange` adds nothing or fails. The right element type is `DevExpress.XtraEditors.Controls.ImageComboBoxItem`, which `Properties.Items.AddRange` accepts. Callers must pass that list type. Tests should check that a `Click` handler fires on the picture box and that unsubscribing works. They should also check that `GetValue<Image>`, `GetValue<TimeSpan>`, `GetValue<Tuple<bool, bool>>` and the selected-item read return the stored objects without throwing. Beyond that, they should confirm that rich text writes `Rtf` only when the flag is set, that a second `TextEdit` build yields a real textbox, that clearing leaves `panel1` undisposed, and that image combo items show up after binding.